The test comments across the suite open with labels like "J03", "J07", "J04", "J21" or "J09-J14 (issue 15)". These are job numbers from some tracking list, and a reader of the tests cannot look them up or make sense of them. They clutter the first line of each file and test description and will go stale. The comments should say what each test covers in plain words, with no such labels, and the descriptions themselves should stay as they are. The tests should keep behaving exactly as they do today.

In the title tests, the file header and most test comments start with a job label. The header lists "J03 Title, J04 the terms/policy notice, J07 maintenance". Individual comments start with "J07:", "J03/J57:" or "J04:", and that last one also sits on the helpers NoticeServer and NoticeShown. Each comment then goes on with a plain description of what the test pins down, for example that a 503 from Boot's first call or from the title's own call opens the maintenance page, or that 1004 from the server's --min-version turns the title's tap into the update window. Those descriptions already carry the meaning. The labels add nothing a reader can follow.

The need is readability. A label like J57 points into a job list that lives outside the code. A comment that depends on it reads as noise, and once the list is renumbered or retired the label goes stale. The other test files carry the same habit, with "J21 present box", "J31 gacha", "J44a-e, J24" and even "(issue 15)". The clean-up has to go through the whole suite, not just this file, or the style ends up half one way and half the other.

I could move the labels to the end of each comment, or turn them into xUnit traits so they stay filterable. I am not doing that, because nothing in the tests filters on them and keeping them anywhere keeps the dependency on the outside list. I drop the label and its colon, and I capitalise the first word of the remaining sentence ("A server under maintenance", "The server's day changes"). The header loses only the labels and keeps its list: "Title, the terms/policy notice, maintenance, version-up and date change". I keep every other word of each description, because details like "1102", "--asset-version" and "id 7" say exactly what the test asserts.

The edge cases are small. Where a comment joins two labels, as in "J03/J57:" or "J44a-e, J24:", the whole prefix goes. Some labels are woven into a sentence rather than prefixed, such as "J39 the theatre and J40 a friend's theatre" or "J16 Home and J17 the login bonus". There the sentence still has to read naturally afterwards, so it becomes "The theatre and a friend's theatre" and "Home and the login bonus". Where a label points to another area, such as "J21:" on the present-button test in the Home tests, I remove it and leave the sentence as it is. I also need to search the whole suite for any remaining "J" followed by digits so none are missed.

No code changes, so there is no behaviour to pin down. Attributes, InlineData values and assertions stay exactly as they are. The check is only that the suite still builds and the same tests still pass, with no test renamed and no assertion touched.